In the preview engine playback test, the check on the final progress report copies every recorded progress entry into a new array just to read the last one. It should read the last report directly, so the assertion is simpler, with the same expected name and position.

Right now the test takes a snapshot of recorder.Progress with ToArray, then runs Array.ConvertAll over it to build a PlaybackProgressEventArgs array. It only ever uses the last element of that array, to check Name against "clip.mp4" and Position against half a second. Converting every entry is wasted work and makes a reader wonder whether the other entries matter. I'll index the last element of the snapshot and take its Args.

I'll keep the ToArray snapshot rather than indexing the collection itself. Its type isn't obvious from this test, so it may not support the ^1 index. If no progress was recorded, both the old and new code fail with an index exception rather than a clear assertion message. That is acceptable, but an Assert.NotEmpty could be added if clearer failures are wanted. The expected values stay the same, so nothing outside this test method needs to change.